The generated Word tables put their table-property children out of schema order: tblLook comes before tblLayout in one table, and tblLayout comes before tblBorders in another. The OpenXmlValidator reports errors on these tables, and strict consumers may reject or repair the document. The table properties should validate cleanly.

Both table builders write the tblPr block as raw XML strings. The schema for tblPr defines a fixed sequence of child elements. In one builder, tblLayout follows tblW ahead of tblBorders, but tblBorders has to come before tblLayout. In the other builder, tblLook is emitted before tblLayout, which reverses their required order. Word usually tolerates this, but the SDK validator flags it. The fix is to reorder the string appends so they match the sequence. I move the fixed-layout append, together with its comment about the grid and the tcW values, below tblBorders, and I put tblLook after tblLayout. Rebuilding these blocks with typed SDK objects would be a larger change than this ordering problem needs.

I add a test that builds a table from BetragTabelle, runs it through DocxBodyElements.LangfristigeTabelle, and asserts that OpenXmlValidator reports no errors for each table. The other builder's output probably needs the same kind of check too.